In the ProcessDirective parts grid, the master columns (indexes 5 through 9) misbehave on Mono. If I open one of these combo cells and leave without choosing anything, the cell's value is lost or changed, because the list doesn't start on the cell's current entry. And when I begin a new part by choosing a master value in the new row and then finish that row, the saved record holds the master's name instead of its ID. Both cases should act the way they do on .NET: an untouched cell keeps its value, and a chosen master is saved by its ID.

On the editing-control-showing path, the combo editor already gets its max length and drop-down style set. Nothing makes it select the cell's current value, though. On .NET that selection is already done. Mono leaves the list at its first entry, so a user who opens a master cell (columns 5 to 9) and leaves sees the value change. target_CellValueChanged already catches Mono committing the display name instead of the ID and maps the name back to named[0]. It does not handle the case where nothing was chosen, where Mono commits "" instead. That string matches no ID and no name, so it stays in the cell.

My fix is to select the cell's value in the editor when it opens. I'll use SelectedValue, or SelectedIndex = -1 when the value is null, so an untouched cell round-trips. In CellValueChanged, a leftover "" will become null, the unselected state. I'm keeping the existing name-to-ID lookup and only adding the empty-string branch after it, so real names still win.

The new-row case is harder. When a part is begun in the input row, Mono writes the chosen master's name into that row on commit without raising CellValueChanged, so the mapping never runs. I could hook another Mono event. Instead I'll reuse the handler: when the next row is added (the handler that already calls SetDataTable), I run target_CellValueChanged for columns 5 through 9 of the row above. This is idempotent on .NET, because the handler only rewrites string values that aren't already IDs in the list. The e.Row.Index > 0 guard avoids looking at a row that doesn't exist.

Tests should cover two things. First, a part begun by typing a master name in the new row's column 5 and then finished should show the ID in grid.Rows[2].Cells[5] and save that ID to the database. Second, opening and leaving master cells without a choice should keep their values, including null, and raise no dialogs. For that, the test's Type helper needs to accept null to mean "leave as shown".